Today each scene builds its own main screen, and the dungeon lights its exit on a fresh screen of its own. The game keeps one main screen, opened at sign-in, across scenes. Show the exit that the dungeon's 302 lit on that screen, and hide it after walking back through the gate to town.

Right now `DungeonScene.Create` calls `MainCityScene.CreateWithScreen()` and sets `FubenExit` active on the screen it just made. That hides the real behaviour. The 302 reply is what lights the exit, and it does so on whatever screen is live. `MyUI_SceneMgr.DldUIShow` also reassigns `mainCityUI` on the guess that the Login scene's screen is gone. I want the dungeon to lay out only its world with `MainCityScene.Create()` and keep the one main screen from sign-in. The `mainCityUI` reassignment then goes. The dragon-boat DLDUI gets its own root instead of hanging off "UI/UI Root". Tests that counted on a new screen per scene, such as chat logging in again or the buff button, probably need a fresh sign-in instead.

The new risk is that a screen that outlives scenes keeps the exit lit in town. The dungeon test should take `CreateSecondaryUI.Instance().FubenExit` while in "Fuben01" and assert it is active. After the gate leads back to "MainCity02" with `sceneID` 1, it should assert that the same object is inactive. Holding the reference also shows the screen was kept, not rebuilt.